The loop in ToDictionaryUnique is cluttered: it declares two key variables, assigns the selector's result to one and then copies it into the other. Behaviour should stay exactly the same, including the duplicate-key error text, but the body should read cleanly for whoever maintains it next.

Right now each iteration declares selectedKey and key, calls keySelector(item) once into selectedKey, then copies it into key. After that only key is used, for the ContainsKey check and in the exception message. The intermediate variable adds nothing. It is just noise that makes a reader wonder whether the two were ever meant to differ. I'll collapse this into a single declaration initialised directly from keySelector(item).

The selector is still invoked exactly once per item. That matters if a caller's keySelector has side effects or is expensive. I'll leave the duplicate check ahead of Add alone, and the message format with dictionaryId, key and item stays byte-for-byte as it is. A test should build a dictionary from distinct keys and also feed a duplicate. It should check that the thrown message still contains the same ";Dictionary ID=", ";Key=" and ";Value=" segments, and that the selector runs once per element.